HelperXml ends up with two definitions of the processor-failure logger, one here and one in the queue part of the class. The partial class probably no longer compiles, and callers cannot rely on a single, consistent error message. Processor failures should be logged from one place.

This file holds the HelperXml processor helpers. That covers loading a lot's documents on demand and releasing them after use by nulling eAutXml and XmlData. It also defines a static LogException(IProcessor, Exception, ILog, string source = null). That method writes an ErrorFormat line with an optional source prefix, the processor's Name, ProcessID, DocumentKey and FormatExceptionMsg(ex). HelperXml is a static partial class, and LogException is meant to live in HelperXml.Queue.cs. If a second definition exists there with the same parameter list, the compiler rejects the duplicate member. Even with different signatures, the two copies would drift apart in their wording.

I'm keeping the queue-side version and deleting this one rather than the other way round, because logging failures belongs with the queue that runs the processors. I still need to check that its signature and defaults match, including the optional source argument and null-safe access to processor and ProcessorData, so existing call sites keep compiling. I'll also update the class summary so it points readers to the queue file. A test should confirm that a failing processor still produces one error line carrying its name, process ID and document key.